Building an invoice fails when the delivery partner's printable address is null; it should simply produce an empty delivery address. VAT rate subtotals also take their currency from the original invoice's first tax total, not from the invoice's own currency. Both break or mislabel generated PEF documents.

Today the delivery location's address comes from passing adresDoDruku straight to ParsujAdresDruku. The parsing helper ObetnijAdres calls Split on its argument, and its summary says a null argument throws, so callers must pass a string. A partner without a printable address therefore crashes the whole build. I'll fix this at both ends. The call site passes string.Empty instead of null, and ObetnijAdres itself treats null as empty, with its summary rewritten to match. An empty string splits into zero lines, fails the exactly-two-lines check, and yields an empty AddressType. That matches how every other malformed address is already handled.

In the StawkiVAT loop, each subtotal's currencyID is read from oryginalnaFaktura.TaxTotal[0].TaxAmount. That depends on the original invoice having a tax total, and it can disagree with the currency in use. Using the local currency variable removes both problems. I still need to confirm it holds the intended value at that point. Tests should cover a null address giving an empty address without an exception, and subtotals carrying the invoice's currency.